In touch-screen mode 666, starting the manual control (Ctrl+Shift+S) from the touch screen fails under Mono. The touch start-up dialog stays open, and the receive loop is marshalled through a window that may already be gone, so the loop and the manual control do not come up properly. The touch-screen start-up should close cleanly on Mono, and the manual control should run its loop until Escape ends it.

KosySchleife checks this.InvokeRequired and marshals itself through this.Invoke. In the modes that hide this window (touch screen, TCP, stealth), its dialog is ended, and its window with it, before the worker reaches this point. Invoking through a window in that state is unreliable. The main window, myMaster, stays alive for the whole run. So I check and invoke through myMaster instead, and I update the summary comment to say why.

The second problem is in the touch-screen branch, which calls frmMaster.myTouchScreen_StartUp.Close(). That start-up form is a dialog, so it disables the other windows. Mono ignores Close for a disabled window, and the start-up form stays up. Calling Dispose instead tears the form down regardless. The surrounding try/catch already swallows errors from a form that is already closed or disposed, so disposing one twice is harmless. The existing comment changes to explain why Dispose is used rather than Close.

The test for touch mode 666 should build the main window, show it, and stop auto-answering dialogs. It then enters the loop, records which windows are visible, switches to manual control with Ctrl+Shift+S and ends it with Escape. It should pin down that the start-up form is gone and the loop ends without needing Quit. A timer that sets Quit acts as a safety net so a broken loop fails the test instead of hanging the run.